The account service loses or corrupts money when several calls hit it at the same time. Deposits and withdrawals made concurrently should all be counted, and parallel withdrawals should never overdraw the account. The tests should prove this under heavy parallel load.

The service keeps the balance in a static decimal shared by every AccountService instance, and each concurrent call gets its own instance. DepositByAccountNo does an unsynchronized `balance += ammount`, and WithdrawByAccountNo first checks `ammount > balance` and then subtracts in a separate step. Under parallel load, increments get lost. A withdrawal can also pass the check after another one has already drained the balance, which makes it go negative. A decimal update is not atomic, so Interlocked is not an option. I'll guard it with a single static lock object and hold it across the withdrawal's check and subtract together. I'll also take the lock when reading the balance so nobody sees a torn value.

The tests should pin this down with real contention. Four parallel workers each make 250,000 deposits of 1, so the balance must rise by exactly 1,000,000. For withdrawals, I drain the account to 0, deposit 1,000,000, and run the same parallel pattern withdrawing 1 each. The balance must end at exactly 0. Afterwards the original balance is restored so the other tests stay unaffected.